The shared model types still carry the old "Alravio" prefix, while the product and its server now use the "Terio" name. Code that handles files, projects, users, groups and sections should use the Terio-named types throughout, so the names match the product and stay consistent.

In this file, ApiDownloadFileRawData fills a ref list of AlravioFile, and the project-list lookup builds a List<AlravioProject> that it passes to _WebApi.GetProjectListAll. The model types are being renamed to TerioFile, TerioProject, TerioUser and so on, and the web API methods such as GetFleByRange now take List<TerioFile>. So this file has to follow, or its lists will no longer match what the API methods expect. I keep this a pure type rename. The logic stays unchanged, including the lock, the error message box and the early return. Method names like GetAlravioUser and GetAlravioSection in the form classes probably stay for now, and that can be looked at separately.

Every caller of ApiDownloadFileRawData has to pass a List<TerioFile> by ref now, so I need to grep for any leftover Alravio type references across the project. The build is the main check. A quick test that downloads a file and reads the project list should confirm that the behaviour hasn't changed.